Idle townsfolk standing side by side never pair up anymore. The pairing pass still looks for figurants in the Serenite state, but standing-still figurants now rest in the Pause state. Neighbours who have stopped walking should find each other again, so towns feel lively instead of frozen.

The pairing pass walks `ville.Gens`. For each figurant that is not moving and is in `Figurant.Etats.Serenite`, it looks at every later figurant j > i and keeps only one that is also not moving, in the same state, on the same `Y`, and exactly one column away (`Math.Abs(un.X - autre.X) == 1`). The state check is the stale part. A resting figurant is now in `Etats.Pause`, so probably no one ever meets the `Serenite` filter, and the pass silently does nothing. The same batch also renames other enums in their callers (`FurnitureVerdict`, `GenreZone.Tempere`), so this looks like one more caller that needs to follow.

The fix is to swap the state in both checks, the outer one for `un` and the inner one for `autre`, so both sides stay consistent. I leave the adjacency and movement rules as they are. I still need to check whether `Serenite` means anything else now, and whether other code still compares against it. A test should place two non-moving `Pause` figurants one column apart on the same row and expect them to pair. It should also expect no pair when one of them is moving, on another row, or two columns away.